The MText test claims to cover "custom graphics", but it never actually draws a custom entity. It only builds an MTextCreator by hand over the host's measurer and checks a cookie's width, height and bounding points. Nothing shows that a plug-in's custom entity can draw measured multi-line text in its world draw and have it reach the display. The test should prove that real path end to end.

Right now the MTEXT command in the drawing plugin prints the database MText's measurements. It then builds its own MTextCreator over CadHost.HostMTextCreator, measures "One line" at height 1, and appends the cookie's width, height, a bounding point and the creator's cookie count to the same output line. That exercises the measurer in isolation. It does not test how a custom entity would really use it, which is through its graphic controller's MTextCreator during draw. So I want to drop that hand-built half from the MTEXT command and instead give the Arrow custom entity an optional Label. When the label is set, Arrow's draw asks graphicController.MTextCreator.TryCreate for an MTextData at height 2, located at End, and passes the result to draw.DrawMText. If there is no label, the arrow draws as before.

The test then runs MTEXT, ARROW and REGEN with both plugins. ArrowPlugin gets Label "Door\PWindow frame", so the label contains a paragraph break and measurement has to handle two lines. The first output line keeps only the database MText part, "16.8|5.333|(10, 25.333, 0)|True". A later line must show the regenerated mtext primitive as "16.8,5.333", red, on layer 0, with weight ByLayer. That pins both the size and the traits the primitive inherits. ArrowPlugin also gains a REREAD command for round-tripping through a saved file, and CustomObjectTests now needs the MText namespace.